In the hotkey settings, if ticking or unticking a modifier checkbox would make a hotkey the same as one already in use, the dialog shows the "already in use" warning and tries to put the box back. Setting the box back raises the opposite checkbox event, and that handler runs the same overlap check again. This can show a second warning or flip the box again instead of leaving it where it was. A refused change should give exactly one warning and then quietly return the checkbox to its previous state. The WorkCam settings dialog has the same behaviour and needs the same fix.

Right now cbHotkey_Name_Checked_Event and cbHotkey_Name_Unchecked_Event each find the sender in _CheckBox_Hotkey_Name and test whether the new combination clashes with another hotkey. On a clash, each one shows the MessageBox and then sets the sender's IsChecked to the opposite value. In WPF that assignment raises the other event at once, while we are still inside the first handler. The other handler runs its own overlap test on a state we have just refused. It can warn again and write IsChecked back, which then re-enters the first handler. This gives stacked warnings, a box that ends up in the wrong state, or a short back-and-forth.

The restore is a programmatic correction, not a user choice, so neither handler should look at it. I will keep a private bool on the dialog, set it just before the corrective IsChecked assignment, and clear it just after. Both handlers will return straight away while it is set. I prefer this to detaching and reattaching the handlers around the assignment, because the handlers are probably wired in XAML and the flag keeps the change small and symmetric. Everything is on the UI thread, so a plain field is enough. The overlap logic and the message text stay as they are.

The same pair of handlers exists in the WorkCam.Etc_1 settings dialog, so it gets the identical guard. A test should do the following. Select a modifier that duplicates an existing hotkey, in both the check and the uncheck direction. Assert that exactly one warning appears. Assert that the checkbox ends in its prior state. Assert that a later, valid toggle of the same box still runs the overlap check normally, which proves the flag was cleared.